The engine code is hard to read because of throwaway local names. In MergeSources the two items are called a and b. In the queue path the per-source origin is sfrom and the existing item is merge2. One array element also carries a redundant cast. The comments repeat these names, so understanding how sources move between items, or which origin carries keywords, means decoding them first. I want these locals renamed to say what they hold, with the comments updated to match and behaviour left exactly the same. Merging and queueing are delicate enough that clarity matters there.

MergeSources looks up the source item as a and the destination item as b. It enumerates a.GetSources() and removes each resource from a. It adds a fresh ItemResource owned by b with the same Id, Provider, Name, Size, Location and Origin. It then removes a from the repository, detaches its events and builds the entry from b. The comments around this ("owned by b", "RemoveSource is called on a") only make sense once you've matched a and b back to the parameters. I'll rename them sourceItem and destinationItem, after the source and destination parameters, and rewrite the comments to use those names. The order of operations doesn't change. Removal from items still precedes DetachEvents, which still raises OnItemRemoved. The loop also still relies on GetSources returning a snapshot, and I'm not touching that assumption.

In IEngineContext.Queue there are two ItemOrigin values. origin gets the specification's keywords, and sfrom is a second instance without keywords that goes onto every ItemResource. The name sfrom is unclear, and the comment contrasting the two depends on it. sourceOrigin states its role directly: it is the origin stored on each source. I considered collapsing the two into one object. That would change behaviour, since the sources would then share the keyworded instance, so they stay separate and only the name changes. Both the new-item branch and the merge branch use it in their LINQ projections, so I must rename every use.

merge2 is the result of merge.SelectMany(x => x).FirstOrDefault(), the already-known item that the new sources are attached to. existingItem describes that. FirstOrDefault can in principle yield null. The code enters that branch only in the merge case, and I'm not changing its guard. This is a pure rename, so whatever holds today still holds.

In the scheduler setup, the array is declared as ITaskSchedulerAlgorithm<TaskBase>[] with an initializer. The first element, ProvidersNominalSpeedAlgorithm, carries an explicit `as ITaskSchedulerAlgorithm<TaskBase>`. Because the array type is explicit, each element is converted to the element type anyway. The other entries already rely on that. The cast adds nothing, and since it's an `as` it could silently turn a mismatch into null rather than a compile error. Dropping it means the compiler checks the conversion like the neighbouring entries. That holds only if ProvidersNominalSpeedAlgorithm actually implements the interface, which the compiler will confirm.

The same cleanup runs through the related engine files: the (object) double casts in attach/detach, the detector locals, the tagged-task locals in the scheduling algorithms, and the isolation-family byte arrays. Those carry their own renames. In this file I just make sure no reference to a, b, sfrom or merge2 remains. They are all locals, so nothing outside the methods can depend on them, and the public MergeSources signature keeps its source and destination parameter names.

Tests should pin down unchanged behaviour. After MergeSources, the destination holds new ItemResource instances owned by the destination with the original Ids and fields. The source item is gone from the repository, and OnItemRemoved fires for it. After Queue with an origin that has keywords, the item's origin carries those keywords and each source's origin does not. That holds for both the new-item path and the merge-into-existing path. The scheduler should still build with the nominal-speed algorithm first in the sortable set.